The "%"-style angle formatter produces inconsistent output. Degrees, minutes and seconds come from a rounded value, but the sub-second field is truncated, so the two can disagree. The sub-second digits also lose their leading zeros, and a small negative angle can lose its minus sign. Formatted DMS strings should be self-consistent and correctly signed.

Right now the "%" branch rounds ToDms()*10 into dmsVal and derives dg, mt and sc from it. The five-digit sub-second su comes from the raw ToDms()*100000, truncated. Near a tenth boundary the seconds can round up while su still shows a large fraction just below it, so the output contradicts itself. I'll truncate dmsVal with a plain int cast so every field comes from truncation, and I'll update the comment to say so. Rounding su instead would not help, because it can reach 100000 and would need a carry into the other fields.

The 'u' case appends su as a bare long, so 123 prints as "123" instead of "00123". Formatting it with "00000" fixes that. The minus sign currently depends on dmsVal < 0. Truncation makes dmsVal zero for angles whose magnitude is under a tenth, so I'll test ToDms() < 0 instead, keeping the isZero guard. Tests should cover a value just below a tenth boundary, a small sub-second value that needs zero padding, and a tiny negative angle whose only nonzero part is the sub-second field.